The C# scripts still rely on the Boo runtime and the UnityScript helpers, mostly without need. GameManager coerces shifted blocks and the randomly picked coin into GameObject through RuntimeServices.Coerce, other scripts compare with null and join strings through RuntimeServices, and many files carry unused using directives for those namespaces. I want this code to use plain C# casts, comparisons and concatenation, and to drop the needless Boo dependencies. The code becomes easier to read, and we move toward dropping these runtime assemblies. Behaviour must not change.

In GameManager, when a new map piece is placed, blocosInstanciados.Shift() returns an object. It is checked with "is GameObject", passed through RuntimeServices.Coerce when that check fails, and only then cast. GerarMoedas does the same with the coin it picks from moedasColocadas to hand to GerarItens. Those collections probably only ever hold GameObjects, so Coerce never does real work there. A direct (GameObject) cast expresses the intent. If something else does slip in, the cast throws InvalidCastException, where before the failure would come from inside Coerce. The null case needs a look: a null popped from either collection casts fine and is dereferenced later either way.

I keep the UnityScript Array alias, since blocosInstanciados and moedasColocadas still use its Shift and length. Replacing them with List<GameObject> would be cleaner, but it touches every push and iteration site, so it belongs to a separate step. With those helpers gone, the using lines for Boo.Lang, Boo.Lang.Runtime and UnityScript.Lang have no use here.

The other scripts get the same treatment. RuntimeServices.EqualityOperator and op_Equality become ==. op_Addition becomes string +. Builtins.print becomes Debug.Log. parseInt on velocity.y becomes an (int) cast, which probably truncates toward zero the same way; that is worth confirming for small negative speeds. Transporte and MenuTransportes still call UnityBuiltins.parseInt, so UnityScript stays for now. A test should check that map pieces still recycle and rotate between sceneries, that a coin still turns into an item, and that the jump gate still fires only at zero vertical speed.